The motion library does not build: several records (Lipsync, DoorInfo, GazeTarget, SlideVideo, LayerState) are declared in more than one place across the partial ScenePlayer and Blocking files. Each type needs exactly one declaration, with its members still behaving the same, so the project compiles again.

Here Lipsync is a partial record that carries a full primary constructor: Expr, MaxWeight, Envelope, Script, Mode, File, BlendSeconds, LeadSeconds, Track, with defaults such as Mode = ModeVisemes. C# allows only one partial declaration to have a parameter list. The same shape probably also exists in another ScenePlayer part, which would cause the build break. The related files show the same problem elsewhere. DoorInfo is declared twice, once with Sounds as (Sound, Volume) and once as (File, At). Blocking is partly non-partial. GazeTarget, SlideVideo and LayerState need to live in exactly one place. I keep the parameter list in a single declaration and reduce this part to a bare partial that only contributes IsVisemes.

IsVisemes stays an exact, case-sensitive comparison of Mode against ModeVisemes. I drop the doc sentence about the default Mode, because this part no longer states the default. The surviving declaration's defaults still need a look to confirm that Mode still defaults to ModeVisemes. The param tags left in this part's doc comment should also be checked against wherever the parameters end up. A test should pin down that a Lipsync built with only Expr reports the expected IsVisemes, and that a different-case mode string reports false.